The message contract classes pass field ids to Fdef as unsigned values through casts or u/U suffixes, while the rest of the field-id handling works with plain int ids. Ids should be plain int across every contract so the classes build cleanly against the field-definition API and stay consistent.

In this contract, getFieldDef switches on fieldId and, for 15407503 and 3599307, returns an Fdef whose id argument is cast with (uint). getAllFields builds the same two definitions ("secretKey" as T_STRING and "user" as T_COMPLEX) with the same casts. The switch and getFieldAttribute elsewhere treat ids as int, so the unsigned form is probably a leftover from an older Fdef signature. If that parameter is now int, a uint argument will not convert implicitly. Swapping the cast for (int) would only add noise. Keeping uint would clash with the int fieldId used everywhere else. I'll pass the bare literals instead, since both ids are well within int range.

Names, types and the false/false flags stay as they are. In particular, user keeps its list flag false here, unlike in the update request. The same cleanup is needed in the sibling contracts, including the u/U suffixes. One of them also moves userOperationType from T_INT to PrimitiveType.Enum. A test should check that everything compiles and that getFieldDef(3599307) returns id 3599307 with the list flag false. It should also check that getAllFields returns exactly the two definitions getFieldDef produces.